When a spider baby jumps off to exit, it is scheduled to be destroyed after 7 seconds. If it lands and goes back to chasing the player within that window, it still vanishes mid-chase. Landing should call off the pending destruction so the spider stays alive.

When the spider starts its exit, it disables its collider and nav agent, switches to M_SpiderBabyState.None and calls Destroy(gameObject, 7f). The landing handler then reverses the exit: it turns gravity off, re-enables the nav agent, clears isExit, sets the player again and changes to Move. Nothing cancels the timed Destroy, because Unity has no public way to cancel a delayed Destroy once it is queued. A spider that lands before the 7 seconds are up is therefore still removed while it is chasing.

I'll move the destruction into a private method that calls Destroy, schedule it with Invoke(nameof(...), 7f), and cancel it with CancelInvoke at the top of the landing handler. That is simpler than a coroutine, which would need its handle stored, and the timing stays the same. One edge case: if the spider exits again after landing, a fresh Invoke is scheduled, which is correct. The landing handler does not turn the collider back on, so that probably still needs a look. A test should pin down that a spider which lands within 7 seconds survives past that mark, and one that never lands is destroyed.